Many tests each grab a free loopback port with their own copy of the same probe-and-release code. Several also start a Python peer process and wait for it, some with ad-hoc polling and some with none. I want one shared way to do both, so the tests behave consistently and there are fewer races.

In this test, the port comes from a TcpListener bound to IPAddress.Loopback on port 0. The test reads the endpoint's port and stops the listener, then hands that number to WebServer with BoundIpAddress 127.0.0.1. The same four lines sit in several other test files. The FTP and SMTP tests go further: they start python3 directly and then either poll with TcpClient in a loop of up to 100 tries with Thread.Sleep(100), or don't wait at all, as the aiosmtpd test doesn't. That duplication is why behaviour drifts between files.

I'll keep port picking and peer startup in one place, as static helpers on EvbeDexEventsFtpTests. They are FreePort and StartPeer, the second taking the arguments and the port to wait on. That is simpler than copying the polling loop into each file. Here the change is just calling FreePort and dropping the System.Net.Sockets using. The probe-then-release window still exists, so a port can be taken before WebServer binds. Centralising it at least leaves one spot to harden later. Tests should still start the server on the chosen port and serve Default.aspx and hello.txt as before.